Several local variable names in this service class no longer describe what they hold, which makes the file-receiving code harder to read and review. The receive failure path stores an error text in a variable named as a warning. The filename check stores an index in something named like a boolean. The unique file number logic uses vague names. Rename these locals so they say what they mean, with no change in behavior, logging or output.

In the receive loop, the catch block builds "Failed receiving files. Reason: {0}" into a variable called warningMessage. It then passes it to LogError with EventCode.Inbound and writes it to the console. It is logged as an error, so the name is wrong, and I'll call it errorMessage. The diagnostics check in another service has the same mismatch, so it should get the same name for consistency. In the download path, isBadFileName holds the result of fileName.IndexOfAny(invalidChars), which is an int compared with >= 0 and not a flag. invalidCharIndex says that plainly. In the filename template code, the %u branch uses idx and niceFormat for the incremented GlobalSettings.CustomFileNo and its eight-digit zero-padded string. customFileNo and paddedFileNo make the intent obvious next to the "8 digit unique file number" comment.

I'm keeping this to renames only. I am not touching the increment, the PadLeft width, the exception text, or when ConfigService.UpdateCustomFileNo is called. That way the messages, event codes and generated filenames stay byte-for-byte the same. Since nothing observable changes, existing tests should pass as they are. If there is coverage, it should still pin down three things: the %u substitution produces a zero-padded value one above the stored number, a filename with an invalid character still throws the same message, and a receive failure still logs with EventCode.Inbound.